The client listing for report type 4 ignores the user's branch restriction. When a session has a branch id and branch code set, it should return only clients from the allowed branches, the same way the other listing types already do.

In case 4 the query builds a derived table `cl` from `clientm cA`, selecting only `Column1` and filtered by firm number. The branch condition `lcBranchstringho` is appended at the very end, after the `brokaddm adv` left outer join and `tcMainstring + tcSubstring`. That probably places it in the ON clause of a left outer join, where it cannot remove client rows. It also refers to `cl.` columns, which the derived table may not expose, since it selects only `Column1`. So the branch filter either has no effect or breaks the query.

I'll move the branch condition inside the subquery, next to the firm-number filter, and rewrite its `cl.` prefix to the inner alias `cA.`, so clients are filtered at the source. The string replace is simple but blunt: it rewrites any `cl.` text in the condition, which I expect is fine for this generated fragment. When `lcBranchstringho` is empty, the query is unchanged. The existing branch test sets `gcBranchid`/`gcBranchcode` and checks several listing types. I'll extend it to expect 2 rows for type 4 under that branch session.